The parameter manager page does not build. Its imports treat ApplicationEnum, ResourceDefine and InverterEnum as namespaces, and its connect handler compares against an InverterConnectedResult member that does not appear to exist. It should compile, and a successful inverter connection should still disable the flick menu.

The page imports DriveWizard.Application.ApplicationEnum, ResourceDefine and InverterEnum with plain using directives. Elsewhere these are used as types, for example InverterEnum.InverterConnectType.Usb, so they are probably classes that hold nested enums and constants. A using-namespace directive cannot name a type, which likely causes the build error. Writing out the full name at every use would also work, but it touches far more lines. I'll make the three imports static and leave the unqualified member references as they are. The response handler checks InverterConnectedResult.SUCCESS. The other pages use Complete or Completed for the same idea, and those are being unified too. The name I'm using across the pages is Succeed, so I'll compare against that here.

The cast of the boxed responce to the enum stays guarded by the is-check, so nothing changes for other response types. The base classes, the FlashWrite and Basic fragments, and probably more callers need the same import and member fixes. Any page still using the old names should be found and fixed. A test should confirm the project builds, that a Succeed result disables the flick menu, and that any other result does not.